The three special fly perks (slow, speed and poison) each carry their own copy of the fly code: pooling the fly, placing it around the beast in preview, and moving it over when the pick is confirmed. The copies differ only in which fly they create, so any fix to that behaviour has to be made in four places. The slow fly's description also has its numbers (30 and 2) typed in by hand, separate from the slow values it really uses. Each perk should bring its own fly through one shared path, and the description should always match the real slow.

Today `MutationOrbiterSlow` derives straight from `Mutation` and keeps its own `_gizmo`. It pools one `OrbiterSlow` gizmo. In preview it creates that gizmo on the HighPreview loader at the top spawn point and places it at a random angle around the beast. On confirm it creates the fly again if the preview one is gone or inactive, then moves it to the High loader. `MutationOrbiter` does the same for `OrbiterNormal`, and the speed and poison perks repeat it for their own types. The description lists `{ Base_Damage, 30f }` and `{ Level_Damage, 2f }`, while the class holds `Base_Slow_Percent = 0.3f` and `Level_Slow_Percent = 0.02f`. If someone retunes the slow, the text quietly goes wrong.

The only real difference between these copies is the gizmo type. So I am making `MutationOrbiter` the base for the fly perks and giving it a virtual `orbiterType` that returns `OrbiterNormal`. Its `PoolMutationAssets` and `DoCustomPreviewActions` will read that property. Each special perk then overrides only the type. I prefer this to a shared static helper, because the preview and confirm steps share state through `_gizmo` across two overrides, and inheritance keeps that state in one field. For the description I compute the shown values from the constants times 100.

Edge cases. Base `MutationOrbiter` assigns `_gizmo`, so the field has to be reachable from it. The base's `DoCustomConfirmActions` probably matches the removed copy, including the recreate-if-inactive check, but I need to confirm that. The slow perk's `InitMutationProperties` and `GetRawDescription` must truly override the base versions, or the slow perk could keep the base's `MutId.OrbiterNormal` or its text. Any code that checks `is MutationOrbiter` will now also match the three special perks; I still need to look at how such checks use it. There is also float residue: `0.3f * 100f` is not exactly 30 in single precision. Whether the text shows 30 depends on how the description formatting rounds, and that needs a look.

Speed and poison get the same treatment in this change. A test should pin down three things. First, picking the slow fly pools, previews and confirms an `OrbiterSlow` gizmo, not `OrbiterNormal`, and it ends up on the High loader. Second, the normal orbiter still brings `OrbiterNormal`. Third, the slow description still reads 30 at base and 2 per level. A host session script that picks the perk and confirms it could check the first two.